The 炼炉 (furnace) window opens without showing which page it was asked to open on. Whoever opens the window gets no sign of which page the call meant. The window should show a line naming the requested page, as other windows opened with a page argument now do.

Right now ShowLianluWindow takes a page and a goodsID but only calls ShowPart<LianluPart> with its title and HandleLianluItemSelected. Both arguments are dropped, so nothing the caller asked for shows up in the window. The same gap is being closed elsewhere: the 炼化 window gets a localized "页" line plus the page number, and other parts such as skill, dig-treasure and the end-of-activity awards gain ShowLines text. I follow that pattern here. I chain ShowLines onto the part that ShowPart returns and pass GetLang("页") plus a space plus the page number.

I use the fully qualified AldaRix.GameEngine.Logic.Global because I don't want to rely on a using for Global in this file. goodsID stays unused for now. I'm not inventing a lookup for it here. A check should confirm that opening the window with a given page shows exactly that page number after the localized label.